In the HelpDesk pages, the recipient looked up from the directory leaks between users and requests. It is shared across everyone using the app, and one entry's name or e-mail can carry over to the next search result. Database connections are also left open when errors occur. Each user must see and send to only the recipient they looked up, and connections must be released.

Right now sMail and sDisplayName are private static fields. Every request and every user of the app shares them, so one person's lookup can overwrite the recipient another person is about to send to. Inside the foreach over resultCol, nothing resets them per SearchResult either. An entry with no mail property therefore keeps the previous entry's address. I am turning sMail into a ViewState-backed property, since btnSend_Click runs on a later postback and still needs the value. sDisplayName becomes a plain instance field. I reset both at the top of each result, with "žádný e-mail" as the default for the mail. Session state would also work, but it would still mix values across tabs, so ViewState fits better.

In Page_Load, incConn is only closed on the success path today. I am adding a finally block so it closes when an exception lands in the catch. The admin check page has the same static fields and the same loop, so it gets the same fix. A test should run two lookups from separate sessions and check that each one sends to its own address. It should also cover a result without mail, where the default should appear instead of a stale address.